The low-level PDF token output helpers have names that say nothing about what they do. MenuInvoker.DeployAspect writes a string token and MenuInvoker.BatchBuildPlugin writes integers, but anyone reading the object serialization code (object headers, stream bodies, endobj markers, arrays, dictionaries, references) has to look them up. Rename the helpers to names that describe what they write, and update every serializer that uses them, without changing the bytes written.

In this serializer, the object header is written with MenuInvoker.BatchBuildPlugin, passing the object number in a long array. Then "0 obj\n" goes through MenuInvoker.DeployAspect, and so do "\nstream\n", "\nendstream" and "\nendobj\r\n". The names are unclear and also collide with the BatchBuildPlugin property on the save context, so a line like MenuInvoker.BatchBuildPlugin(saveContext.BatchBuildPlugin, …) is hard to read. I'm moving these calls to PdfTokenWriter.WriteInteger and PdfTokenWriter.WriteString. The arguments stay exactly as they are, and the offset recording into ConnectCondition stays before the header. Only the helper's name changes.

This is a rename, not a wrapper, so all callers must move together. That includes the array and boolean Save methods, the dictionary writer, reference writing, the length-measured stream writer and the inline image operator. Any other callers still need a check so none is left on the old name. WriteInteger has to keep both the single-long and long-array forms and the existing separator behaviour, because the code emits "0 obj" and "0 R" right after the numbers. A test should serialize a document before and after the rename and compare the bytes, including cross-reference offsets and stream Length values.